In the BeamMaker saturation code, values that overflow the signed 16-bit and 32-bit ranges are clamped to hand-typed literals with casts such as (short)32767 and (int)-2147483647. These are hard to check by eye. The limits should be written in terms of the types themselves so their meaning is obvious, with saturation behaviour unchanged.

Where noisePixel or unshifted goes beyond the range of the target pixel, the saturation branches write literal constants through pixPreSigned2 and pixPreSigned3. For the short path these are (short)(-32767) and (short)32767. For the int path the lower clamp is (int)-2147483647. A reader has to count digits to confirm these are the type maxima. They also have to notice that the lower clamp is deliberately symmetric, minus the maximum, and not the true minimum. I want to write them as short.MaxValue, -short.MaxValue and -int.MaxValue. That states the intent directly and keeps the symmetric clamp, which rules out switching to MinValue. MinValue would change the stored value by one.

The comparisons stay as they are, because they are float thresholds and folding them into the constants could drift through float conversion. One thing to confirm: -short.MaxValue promotes to int, so it needs to compile when assigned to a short pointer target. It is a constant within range, so implicit narrowing should be accepted. The int upper clamp probably deserves the same treatment, but it still needs a look. A test should push inputs past both ends of each range and check that the stored values are exactly ±32767 and ±2147483647.